When a collections window gathers bills for accounts in collection, a failure that occurs partway through a loop gets lost. If one line item or bill fails to load, a later successful bill load wipes out that failure. Later rows are also judged by the combined result of every earlier load, so one bad item can keep good bills out of the grid. Each bill row should be decided by its own load, and every failure should still be reported in the overall result. Separately, NULLComponent is a result code that is never set and so is always 0. It should have a distinct, fixed value.

Inside the loop over dtBillsUnderCollections, the current code clears oLineItem, sets its key, and accumulates LoadByKey into result. It then checks the accumulated result.IsSuccess && !result.IsNoDataFound to decide whether to add the bill. The flaw is that this check sees the whole history. One earlier failure makes every later line item look failed, and the no-data state probably behaves the same way. Further down, when a bill is not yet in dtCollectionsAccountBills, result is overwritten by LoadBill. That discards everything collected before it, including the Clear and LineItem results. So a failure in an early iteration vanishes as soon as a later bill loads.

I'll keep a local Result for each load, resultLineItem and resultBill. Each local decides its own row. I'll still add each one into result with += so the caller sees every failure. The alternative the code suggests is resetting result at the top of each iteration. That would fix the per-row check but would still lose the failures from earlier rows, so I'm not taking it. The totals arithmetic stays as it is. It reads oBill fields after the load, and only the resultBill.IsSuccess check gates the row.

NULLComponent is a static field that is never assigned, which means its value is 0 and looks like no code at all. I'll make it const 4, after FAILEDOperation. The sibling collections page gets the same constant and the same per-account load pattern. There, a record that is deleted mid-save must fail the save while later records are still written, and the window must stay open. A test should pin that down: select two accounts, delete one underneath the page, save, then assert that HasFailed is true, the title is unchanged, and the other account was updated. For this file, a test should pin that a failed line item does not suppress a later bill and that the failure still surfaces.